When the app runs under a decimal-comma culture such as French, the Excel export writes numeric cells using that culture's formatting. A value like 12.5 comes out as "12,5" in a cell typed as a number, so Excel can reject or misread the file. Numbers in exported workbooks should always be written invariantly, whatever culture the store runs in. A test should guard this.

In DatasToExcelHelper, the number-cell branch builds its CellValue from Convert.ToString(value). That call uses the current culture. Under fr-FR, a decimal therefore becomes "12,5", yet the cell is still marked CellValues.Number. SpreadsheetML expects an invariant number there. The fix is to pass CultureInfo.InvariantCulture to that Convert.ToString call. I prefer this to changing the thread culture around the export: it stays local, and the rest of the export keeps the user's culture for text. Other Convert.ToString calls in the helper, for example for dates or strings, still need a look so I know whether any of them also produces number cells.

The existing sales-report export test only proves the fix if it runs under a culture where the bug shows. So I switch CultureInfo.CurrentCulture to fr-FR before the export. I capture the previous culture first and put it back in the finally block next to the file deletion, so other tests don't inherit French formatting. The test's existing checks on the values should then pin down that decimals come out with a dot. I'll also note in the test's summary why it runs in a decimal-comma culture.